When JSON is serialized with type names on .NET Core, types from System.Private.CoreLib still come out under that assembly name instead of mscorlib. Payloads written on Core therefore do not carry the portable mscorlib names, which breaks reading them on .NET Framework. Core output should name mscorlib.

On Core, BindToName first calls base.BindToName and then rewrites assemblyName and typeName to mscorlib only when assemblyName equals CoreLibAssembly. The comparison is against whatever the base binder produced. Newtonsoft's default binder probably returns the assembly's full display name, with version, culture and token, so it never equals the simple name CoreLibAssembly. The rewrite silently never runs. I will test serializedType.Assembly.GetName().Name instead, which is the simple name and can match. The alternative is parsing the display string that base.BindToName returns, which is more fragile. The typeName.Replace step stays as it is. It still swaps CoreLib references for mscorlib inside the type name, which is probably where generic arguments carry them.

The RunMode enum member appears to be renamed from FullFramework to Framework. The detection ternary has to use the new name, and any other uses need a look. A test should serialize a polymorphic graph through JsonDotNetSerializerWithObjectTypeNameHandling. It should assert that the JSON contains ", mscorlib" and that the object still round-trips.